Each bill-check class, such as the stock-manage one and the sale-manage one, carries its own private copy of the same small routine that turns a database field name into the caption of the matching grid column. When no such column exists, the routine falls back to the raw field name. These copies repeat one piece of logic across classes and can drift apart. The lookup should live in one shared place that every bill checker uses. Validation messages must name fields exactly as they do now: the column caption where the grid has the column, otherwise the field name.

Right now this stock-manage bill checker has a private instance method, ColumnCaption(fieldName). It calls grid.FindColumn on the form's MainGrid, which the constructor stores in the grid field. It returns the column's Caption, or the field name unchanged when FindColumn returns null. Every detail-row check uses it to build the label that goes into the validation message. That covers the total range check, the comment and batch-number length checks, freedom01 through freedom10, the date checks on free fields 11 to 13 and the numeric range checks on 14 to 16. The sale-manage checker calls ColumnCaption the same way, so it probably has its own private copy of the same method.

The problem is duplication, not wrong behaviour. The base class in CommonClient.Bills.BillCheck is where the checkers' shared helpers already live. CheckMaxMinValue, CheckSpecialCharAndLength and CheckDate are called from both checkers, so they probably come from there. The caption lookup belongs beside them. I'll add it there as a protected static method that takes the XWGrid and the field name. Its body stays the same: FindColumn, then the Caption or the name as a fallback.

I choose to pass the grid in and make the method static rather than keep a parameterless instance method in the base class. The base class doesn't own a grid field. Each derived checker gets its grid from its own form, which here is form.MainGrid. Adding a grid member to the base would force every subclass to set it, even ones that never look up captions. An explicit parameter also matches the nearby base-class helper for extension fields, which already takes a grid argument. The cost is that each call site now passes grid, and I accept that.

In this file the work is to delete the private ColumnCaption and rewrite each call as ColumnCaption(grid, ...). The local grid field stays, because it is what gets passed. I'll make the same edit in the sale-manage checker. Other checkers in the project may also define their own copy, and those need a look. If any stay, a private instance method with one parameter would not clash with the new protected static overload that takes two. It would still leave the duplication in place, though, so I'd rather remove them.

For edge cases, the null check on FindColumn must stay exactly as it is, so a field missing from the grid still gives the database field name in the message, not an exception. I am not touching the field keys. This file uses fFreedom6 through fFreedom10 without a leading zero, while 01 through 05 have one. That naming is unclear, but it is outside this change, and I keep each key as it is. If grid could ever be null, the old code would have failed the same way, so behaviour doesn't change there.

A test should pin the two branches of the shared helper. For a grid with a column for a field name, it should return that column's Caption. For an unknown name, it should return the name itself. At the checker level, a detail row whose comment goes over 255 characters, or whose total is outside the range given to CheckMaxMinValue, should produce a message that still names the column caption. That shows the refactor changed no user-visible text in either the stock or the sale checker.